Complex UGO symbols never appear in the catalog tree. Each one gets its own description node, but that node is not attached to the parent folder or to the top level. The symbols are unreachable in the browser and should show up under their folder, or at the root when there is no folder.

When a UGO is complex, the current code sets a default description of "Нет описания" if the description is empty. It then returns a new CatalogItem whose Tag is an empty List<UgoItemData>. InstallUgo probably places the symbol data in that Tag, but nothing ever links the node into the hierarchy. The comment says outright that it is "not attached to the parent folder". So these nodes exist only as orphans, and the user never sees them.

I keep the node creation as it is and attach the node before returning it. If `invited` (the parent folder found for the UGO) is non-null, the node goes into `invited.Children`. Otherwise it goes into `_roots`, which matches how the missing-folder case seems to be treated elsewhere. I still need to check that callers do not also add this returned node somewhere, because that would duplicate it. A test should load a complex UGO both with and without a parent folder and assert that exactly one description node appears in the right place.